The GPIO memory view registers a DataContext change listener through its property descriptor and never unregisters it. That listener is held strongly, so closed or reloaded views stay in memory. The subscription should follow the view's load and unload lifecycle, and the handler should keep working whenever the view is shown again.

Right now the constructor gets the DataContext descriptor with TypeDescriptor.GetProperties and passes an anonymous lambda to AddValueChanged. AddValueChanged on a property descriptor probably keeps a strong reference to the component and the handler, so the view cannot be collected after it leaves the visual tree. Because the lambda is inline, there is also no reference I can later pass to RemoveValueChanged. So I'll store the handler in a local EventHandler and register it the same way. I'll remove it on Unloaded and add it again on Loaded, so a view that is unloaded and then reloaded still reacts.

A view can load without ever having been unloaded, right after construction. Adding the handler again there would register it twice and call it twice per change. To prevent that, Loaded removes the handler before adding it, which has no effect if it isn't registered. Testing should cover two things: after an unload/load cycle the handler runs exactly once per DataContext change, and after a final unload an unloaded view can be garbage collected.